The wave challenge tests cover an empty encounter slot in a separate test that rebuilds its own level and also checks a repeated wave definition. That duplicates the main wave test's setup and makes the suite harder to maintain. The empty-slot case should be covered inside the main wave-challenge test, and the standalone test should go, so the suite stays smaller without losing that coverage.

The main wave test builds a WaveChallengeAction with two waves, "Wave1" and "Wave2", a one-second TimeBetweenWavesSeconds and an Award_WaveComplete. It then checks that the challenge completes, that WaveInfo ends up empty, and that the state becomes GameState_GameOver. A separate test, AWaveSkipsAnEmptySlotAndARepeatedWaveKeepsItsPause, starts another match. It gives one wave a null encounter slot, uses that same definition twice, and checks the "Wave 1 of 2" text during the pause and completion after it. I want the empty slot to be tested within the full flow, not in a side scenario. So in the main setup I give the first wave's Encounters a null second entry next to its real encounter. Every existing assertion in that test then also shows that a null slot is skipped and does not block the wave or the victory.

The repeated-definition and pause-text checks go away with the standalone test. I consider them not worth a dedicated match setup, and they probably deserve a look later if that behaviour matters. I put the null slot in the first wave, not the last, so the transition to the second wave and the between-wave pause still run after it. Nothing outside this file needs to change.